`first` and `skip` take a count expression, but it cannot refer to `$count`, the number of items entering the stage. Queries like `units | sort hp | first $count - 1` should work: take all but the last row, or skip to the last few. These are natural ways to trim results relative to their size.

Today `first` and `skip` evaluate their N through `NonNegative` before any items flow. Nothing is entered for that evaluation, so `$count` does not reflect the stage's input. I will make `First` and `Skip` take the expression rather than a number. Each one wraps its input with `Counted` to learn how many items are entering. Then `NonNegative` evaluates the expression with `Enter` setting no current item and `$count` equal to that entering count. The non-negative integer check stays in `NonNegative`, so `$count - 5` on three rows still fails as before.

The sort/first top-N shortcut is the catch. It keeps only N rows while reading, which conflicts with a `$count` meaning the whole sorted input. So I skip top-N when `_counting` is set. That flag probably marks plans that read `$count`, which still needs a look.

Tests should run `first $count - 1` after a sort with top-N both on and off and get identical rows. Another test should check that `skip $count - 3 | first 1` gives the third row from the end.